The text command's two picking steps set the pick type to lines. Its own comments say both steps pick points: step 1 picks a start point on an existing text, and step 2 picks any drop point. Both steps should pick points so the start and drop target are caught as intended.

Today SetStep1 and SetStep2 both assign ePickTypes.lines to eg.D3DModelCache.mParameter.mPickTyp. Step 1 also narrows mPickFilter to eObj2DTypes.text, and step 2 clears the filter to null. The comments describe point picking in both steps, so the pick type contradicts the intent. Other commands are moving from lines to ePickTypes.Point for the same kind of step. The pick-type names seem to be getting remapped across commands, so the old value probably no longer means what this command wants.

I only set mPickTyp to ePickTypes.Point in both steps and leave the filters alone. The text restriction in step 1 and the open step 2 should keep working as before. Another command compares mPickTyp against lines to draw its catch cursor, so I still need to check whether this command or its base class has a similar comparison. A test should assert that after each step mPickTyp is Point, the step 1 filter holds only the text type, and the step 2 filter is null.